AsyncValue offers no way to build an async value from cancellable task-returning code. Callers who have a method taking a CancellationToken have no clean way to start that work per subscriber and to have it cancelled when the subscriber goes away. That work should be wrapped so each subscription runs it fresh and disposal stops it. The Task-only form should also be supported, optionally with explicit subscription and observer schedulers.

Today the only task-based entry point I see near here is the private FromAsync, which takes a Func<Task<T>> and a subscription scheduler. It ignores cancellation, and callers can't reach it anyway. I want public FromTask overloads built on Observable.FromAsync with the CancellationToken-taking delegate. That delegate already gives me what I need: the delegate runs again for every subscription, and the token is cancelled when that subscription is disposed. I pass addTake1: false to AsAsyncValue because FromAsync yields at most one item, so a Take(1) adds nothing. For the scheduled Task overload, SubscribeOn controls where the task starts and ObserveOn controls where the Unit is delivered.

The tests should pin down three things. The value is cold: nothing runs before subscribe, and each await gives a fresh result, 1 then 2. Disposing a subscription to a pending task fires its token within a bounded wait. The example program should also still compute 42 through SelectValue with FromTask.